Some pieces of the test UI reach the axes component through the opaque field MjVWdabiCj instead of a readable name. They should be able to use readable names like axesComp and Axes for the same axes component, so the head-to-axis-set lookups are easier to follow.

Today this part of the view class maps the opaque field MjVWdabiCj to two readable aliases, engine and mainDriver. It maps kvCWc13kJU to gripperDriver and zNbWrYowfP to pipettor. Other pieces that call GetAxisSet still go through MjVWdabiCj directly. That happens in the move-context setup and in the grab-position code, both of which add 1 to the zero-based head index. I want them to read by a name that says what the field is. The names those pieces naturally use are axesComp and Axes.

I am adding two more expression-bodied properties, axesComp and Axes, both returning MjVWdabiCj. I am not renaming the field, because the existing aliases and any other users of it would break. The properties only read the field, so every alias still resolves to the same AxesComp instance. I am also extending the summary so it lists the new names. The GetAxisSet callers then switch to axesComp and Axes. The one thing a test should confirm is that each alias returns the same object as MjVWdabiCj, so the axis set returned for a given head stays the same.